When a user has already chosen a photo and then opens the gallery or camera again but cancels, the earlier photo is lost, even though the thumbnail still shows it. Cancelling should leave the previously chosen photo in place, so what gets submitted matches what the screen shows.

In this view, both the pick-photo path and the take-photo path store the plugin's result in `_file` first and only then check it for null. A cancelled picker or camera returns null, so `_file` is already wiped by the time the early return runs. `ProfilePictureThumbnail` still shows the old image, but the field behind it, which the stream lambda and probably any later save read from, is now null. The fix is to keep the result in the local `file`, return if it is null, and assign `_file` only after that check. There is no reason to reset the field or add a flag, because the local variable already holds the result.

The same assign-then-check pattern appears in several other views and in a partial's `_imageFile`/`_imageSelected`. Those all need the same reordering, and their comments should stop saying that a cancel drops the photo. A UI test should pick a photo, then cancel a second pick (for example, with no pictures available) and confirm that the first photo is still used afterwards.